Saving device trees fails when the device model has no tree definition file: the save hits a null tree list and throws. For such models, the save should write no trees and record an error instead of crashing, so callers can check the error.

The constructor sets m_devTreeDefinition from GetDeviceTreesDefinition(device), and its own comment says this is null when no definition file exists for the model. In the store routine, m_lastError is reset to null and then the code loops straight over devTrees.Tree. When devTrees is null, that loop dereferences null and Save fails instead of reporting anything. Callers already read m_lastError for the per-tree read failures, so the fix belongs in the same place.

I set m_lastError to IHPToolkit_ErrorConstants.ProxyNoDeviceObject when devTrees is null and keep the reset to null otherwise. I guard the loop with a null check. The surrounding element writes stay the same, so the output probably remains well-formed with no tree entries. I also update the constructor comment to match. A test should use a model with no definition file and check three things: Save does not throw, no trees are written, and the last error equals ProxyNoDeviceObject.